BT_LebenDruck is declared across many source files in the SYRIVO.Net.BL.LebenDruck namespace, but each file declares it as a plain, non-partial class. Because of that the pieces cannot be combined into one type. The files also carry stale using directives. The class should compile as a single type, and the imports should be clean.

Most files that declare BT_LebenDruck use `public class BT_LebenDruck : BT_LebenBasis`. Some spell the base class out as SYRIVO.Net.BL.LebenBasis.BT_LebenBasis or as BL.LebenBasis.BT_LebenBasis. C# only merges multiple declarations of one type into a single type when every declaration carries `partial`, so without it they probably clash as duplicate definitions. The fix is to add `partial` to each declaration, this one included. Renaming or merging the files into one would be a far larger change. Every part that names a base class has to name the same one, and the parts need the same accessibility. The base classes all look consistent already, but the files not in view still need a check.

At the same time I'm removing using directives that look unused. In this file those are SYRIVO.Net.BL.DruckBasis, SYRIVO.Net.BL.Gesellschaft, SYRIVO.Net.BL.Strukturen and SYRIVO.TS.BL.Basis. The real check is that the project builds: any directive removed by mistake shows up as an unresolved name. After that build, callers of BT_LebenDruck's members should still resolve to the same methods.